In the video facade tests, the helper that builds a facade over the engine adapter and decoder is named `Player`. That reads almost the same as the `player` locals it initialises, and "player" is a generic word that probably means other things elsewhere in the test suite. The helper should get a name that says it builds the video node, so the tests read clearly and stay clear of any other "player" member. Test behaviour must not change.

Right now `Player(out EasyMovieTextureMediaPlayerCtrl decoder)` creates an inactive GameObject named "video" and wires the facade, adapter and decoder the way the prefab does. It returns the `MovieTexturePlayerCtrl` and hands back the decoder. Every test calls it as `MovieTexturePlayerCtrl player = Player(out decoder);`. The volume test calls it a second time as `next = Player(out nextDecoder)` to check that a volume set on one player carries over to the next. Having a method `Player` next to a local `player` is easy to misread. As the shared `SceneTest` base grows, a helper called `Player` could also shadow or clash with a member there, which probably needs a look. I am touching that base class anyway to call `ThreadPool.SetMinThreads(32, 32)` before the content server starts.

I'm naming it `Video`. That matches the node name it creates and the class's own wording, "the video facade". I'm keeping the method and its out-parameter shape and changing only the name. A bigger rework, such as a fixture property or returning a tuple, would change every test for no gain. The locals stay `player`, `next` and `decoder`, so the test bodies read the same.

This is a rename with no change in behaviour, so I need to update every call site: the loaded-file test, both calls in the volume test, and the missing-file test. No new test is needed. The existing ones should still pass unchanged: the NOT_READY state after `Load`, the volume default of 5 giving a decoder volume of 0.5, 3 carrying over as 0.3, and the error event for a missing file.